The test driver's screen dump lists each lobby player's name, plus whether they are inactive, ready or the lady. It never says whose turn it is. Tests and readers of the dump cannot see which seat holds the turn. Each player entry should show when it is that player's turn.

Right now the driver walks `lobby.playerList` with a foreach. For each player it writes a `screen["player " + playerId]` entry made of the name and suffixes for inactive, ready and lady. The lobby tracks the turn as `playerTurn`, which is an index into that list. The player record has no turn flag of its own, so the foreach cannot tell which entry is the current one. I'm switching to an indexed for loop over `playerList.Count`. The entry at index `i` then gets a " (turn)" suffix when `lobby.playerTurn == i`. The key and the other suffixes stay exactly as they are, so existing expectations on those strings keep working.

One edge case: `playerTurn` may hold a value that matches no index before the game starts. In that case no entry gets the suffix, which is the right result. A test should start a game, set `playerTurn` to 0 as the `Started` helper does, and check that only Alice's entry ends with " (turn)".